When a precondition check in RestoreScreen fails, the exception does not say which property was at fault. The checks should report the guarded property's name, and the "Not asked for confirmation" guard should be reported as a wrong state, not as a bad property.

Right now AskForCancellation and CancelRestore call Check.Property with only the boolean, so a failure carries no property name. The same guarding style is used in the wizard, backup and password models, which are getting the same treatment. The "Not asked for confirmation" guard on AskedForCancellation in CancelRestore and ContinueRestore goes through Check.Property with an error: argument. That guard is really about the cancellation flow being in the wrong state, which is the job of Check.State.

I'll pass nameof(CanAskForCancellation) and nameof(CanCancel) explicitly. That survives renames and matches how the other models are being updated. I'll move the AskedForCancellation guards to Check.State and keep the message text the same. The Check helper's signatures probably change along with this, so any other Check.Property calls with only one argument still need a look. A test should confirm that calling CancelRestore or ContinueRestore before asking produces the state error with "Not asked for confirmation". It should also confirm that a failed CanCancel or CanAskForCancellation check names that property.